The Funds screens disagree on how they say which voucher kind they query and in which mode a detail tab opens. The expense list uses its own tab and toolbar-flag enums, the income list uses yet another open-mode enum, and the detail forms compare against still other operation-type constants. Add, edit and view should mean one agreed value on every screen. Opening an expense for adding, editing or viewing should open the expense editor in the right mode, and the expense list query should keep returning only cash-expense rows.

The expense list builds its query by filtering money_io on a voucher_type_id taken from a VoucherType.CashExpense cast. It opens the editor by calling MainWindow.OpenTab with TabName.ExpenseModify and a ToolbarFlag value: AddNew for the add button, Edit for the edit icon, ViewDirectly for the view icon. The double-click handler opens with Edit or ViewDirectly, depending on the branch it takes. The income list and the detail forms do the same job with FormOpenMode, PblConstant.OPType and PblConst.OperationType. Each screen has its own vocabulary for one concept, so nothing guarantees that the mode the list passes is the mode the editor tests for.

I am moving every call site onto the shared Mode constants. Mode.OPType.ADD, MODIFY and ADD_FROM stand for the mode, and Mode.HandlerMsgID.MSG_OPEN_TAB_EXPENSE stands for the tab. The voucher type filter becomes the literal 24, which matches how the sibling screens now filter with 25 for income and 20 for customer cash. I could have added a shared voucher-type enum instead. But the other files are settling on plain ids, and keeping the expense list the same way avoids a second scheme. I still need to confirm that 24 is the id actually stored for cash-expense rows in money_io, or the list silently goes empty.

The view path is the subtle one. The detail forms now treat ADD_FROM as their read-only state: rows are disabled and the save button is hidden. So the list's view actions pass ADD_FROM. The name does not obviously read as "view", and I need to check that the expense editor handles it the same way the income and customer-cash forms do. The double-click branch in the expense list has to pick MODIFY versus ADD_FROM exactly as the edit and view icons do, so behaviour does not drift between the two entry points. I also need to check that OpenTab accepts these values in the parameter positions I am using them in.

A test should open the expense editor from each entry point: add, the edit icon, the view icon, and double-click in both branches. It should assert that the editor receives MODIFY for edit, ADD_FROM for view (with save hidden) and ADD for new. A query test should confirm that the list only returns money_io rows whose voucher_type_id is 24.